While the game is paused, pressing Fire1 quits the round, but the pause menu highlights the resume button when it opens. A player pressing Fire1 to confirm that selection expects to resume and instead loses the round. Fire1 on the pause menu should resume play.

In the Update handler, the Fire1 release check acts only when gamePaused is set, and it calls QuitRound. The comment there says the pause menu selects the resume button on pause, so Fire1 is meant to act on that highlighted control. Calling QuitRound ignores the selection, so confirming "resume" ends the round. The direct fix is to call UnPauseGame in that branch. Having Fire1 fire whatever control the event system has selected would be more general, but resume is what is selected on entry. A player who moves the selection to another button may still get the wrong action, and that is worth checking. I'll also move the defense count display into UpdateDefenseText, instead of the inline "0" + defenseItems concatenation, so that any other place that changes the count can share the formatting.

The test should pause with Start, press Fire1, and assert that the game is unpaused and that no scene load went missing, meaning the round did not quit. The existing timer and Escape steps should still pass afterwards.